The list and row-navigation screens (load all, first, last, previous, next) build an EXEC statement in which the current session ID is pasted in bare. A session ID that isn't a plain number, such as a GUID with hyphens, yields a statement SQL Server can't parse or reads wrongly, so these screens break for such sessions. The session ID should reach the stored procedure as a proper string literal, or as NULL when there is no session value. The fix should apply the same way in every model that builds these statements, so paging and navigation work everywhere.

Each of the five static builders in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates `"EXEC dbo." + SysDataSP` with a run of named parameters. The user entry ID, page number, page size and entry ID are numeric and go in as they are, with the counts formatted through the invariant culture. Search goes through `Utils.valNull`. The session ID, though, comes straight from `Utils.GetSessionValue(Sessions.SessionID)` and is dropped in with no delimiters, so the server sees something like `@SessionID = 3f2a...-...` rather than a string literal.

That is the root of the failure. A bare GUID or any non-numeric token is not a valid T-SQL value in an EXEC argument list. It either fails to parse or, in odd cases, is read as an identifier. The value only works when it happens to look like a number, which is probably why this went unnoticed.

I'll wrap the session value in `Utils.SingleQuotesExceptNull`, which by its name quotes a real value and leaves a missing one as NULL. Before I rely on it I need to confirm that it emits the literal `NULL` for a null or empty value, and whether it doubles any single quotes already inside the value. The usual alternative is to turn these builders into parameterised commands. But every model returns a plain string that the caller executes, and changing that contract would mean reworking the callers across the whole models layer. That is a much larger change than this problem needs. I'm also not going to reuse `valNull` here, because it is unclear whether it quotes, and it already carries the search semantics.

The change is purely about how the session argument is written. The procedure name, the `@CallTypeID` values (331, 335, 338, 336, 337), the other parameter names and the numeric formatting all stay as they are. `@UserEntryID` stays unquoted because it is meant to be numeric. For edge cases: with no session, the call should pass NULL instead of producing `@SessionID = ,` with nothing after the equals sign. A value containing an apostrophe depends on the helper's escaping, which I still need to check.

This pattern is copied across many models, and the parameter name differs between them. Some use `@SessionID`, others `@SessionGuid` or `@LoginSessionID`. Some prefix `SET NOCOUNT ON`, and some sit inside `#if REPEAT` blocks that a generator also emits. Every one of them needs the same wrapping, including the conditionally compiled copies. Otherwise the code breaks again whenever that symbol is defined. The generator templates behind the repeated builders probably need the same change too, or the next regeneration will undo it, so that still needs a look.

A test should call each builder with a GUID-shaped session value and assert that the output contains the session argument in single quotes. It should also check that a null session produces the literal NULL with no quotes, that an embedded apostrophe comes out escaped if the helper does that, and that the numeric page and entry arguments are still unquoted and culture-invariant. Executing one generated statement against a test database would confirm that it parses and that the procedure receives the expected session string.